The auth service builds the same silent token request in two places: the sign-in path and the renewal after a profile edit. Both use the same scopes and sign-up/sign-in authority and differ only in whether a refresh is forced. The copies can drift apart, so silent acquisition should be defined once, with no change to what either caller gets back.

Today the logon path and the edit-profile path each call _pca.AcquireTokenSilent with _settings.Scopes and the account, and then WithB2CAuthority(_settings.Authority). The profile path also calls WithForceRefresh(true) so that the sign-in account picks up the edited claims. Only that force flag differs, so the duplication is noise and a risk: if the authority or scopes ever change in one place and not the other, the edited profile could be renewed against the wrong policy.

I'll add a private helper beside Interactive and the account lookup. It takes the account and a force-refresh bool and returns the task from ExecuteAsync, so each caller still awaits it and passes the result to UpdateUserInfo. The logon path will now call WithForceRefresh(false) explicitly. I believe that is MSAL's default, but I should confirm it so cached tokens are still served when not forced. Exception handling stays with the callers: MsalUiRequiredException is still caught around the logon call. The existing tests for logon and edit profile should pass unchanged, and one check could pin that only the edit path forces a refresh.